The J43 test currently checks the collision flag on the `Test` behaviour only against a hand-built wall and player in an empty world. It moves the player's position directly, so it never shows the flag being set during real play. We want the check to run in the actual walking scene, with the boy walked into a wall by arrow-key input, and to confirm the collision is logged and that the flag clears once he walks away.

Today J43 creates a "Wall" GameObject with IsoTransform, IsoBoxCollider and Test. It then creates a "Player" tagged object with its own collider and teleports it between x 5 and the origin, stepping the host each time. That shows the flag toggles, but it avoids the scene builder, the SimpleIsoObjectController movement and the input path entirely. It is also the only reason this file imports the toolkit's Core and physics namespaces.

My plan is to put a solid Test box into the BoyWalk scene, at x -2 just behind the boy's start, using ClassicScene.Box. I'll update the scene's header comment to match. The test then loads BoyWalk and presses DownArrow. After 0.1 s it asserts no collision yet. After a further 0.2 s, with the key released, it asserts IsCollided is true. I'm relying on DownArrow moving the boy toward negative x at Speed 5; that needs a quick check.

I also want to pin the log message "Test enters collision with SimpleIsoObjectController". To catch it, I'll swap Host.Log to a string accumulator and restore Console.WriteLine afterward. Exit is checked by pressing UpArrow for 0.4 s, then asserting the flag is false. I'll move the collision section after the bubble assertions so the CycleCar load happens first and BoyWalk's state is what remains at the end. With the manual objects gone, the two toolkit using directives can be dropped.